In the machine-gun shot code, several boolean locals are all named `flag`. They hold different conditions: the creature lies within the shot distance, an edge is crossed before the shot's endpoint, and a crossing is the nearest one so far. The generic name hides which condition each `if` tests. I want these locals to have descriptive names. Behaviour must not change at all.

In CShootMetralleta, three methods each compute a comparison into a local called `flag` and combine it with another condition.

- In the first, `fDistBicho <= fDistDisparo` is ANDed with `bDentroRadio`. The shot snaps onto the creature only when the creature is inside the cylinder radius and no farther than the shot's endpoint.
- In the second, `pfCorteDist < fDistDisparo` is ANDed with `bCorte`.
- In the third, `fDist < pfCorteDist` is ORed with `!result`, so the nearest segment crossing wins.

The sibling `bDentroRadio` already follows the Spanish b-prefixed style, so `flag` stands out.

I'll rename the three locals to match that convention: `bDentroDistancia`, `bCorteAntes` and `bMasCercano`. I'm keeping each comparison exactly as written, including `<=` in the first and strict `<` in the other two. I'm also keeping the variables rather than inlining the expressions, which keeps the accompanying comments meaningful. Each `flag` is a local scoped to its own block, so nothing outside these methods refers to it and no other code needs updating. The same pure-rename cleanup is going through other classes in the project too.

Because this is purely a rename, the existing behaviour is the specification. A test could check the boundary cases:
- A creature exactly at the shot distance still snaps.
- A crossing exactly at the shot distance is rejected.
- Among several crossings, the closest is chosen.